Ctrl-clicking a session to add it to the selection throws away every other selected session, so multi-selection never actually builds up. Adding a session should keep the existing selection. Also, callers that narrow the selection down to the first selected session need to know which session survives.

Today MultiSelect walks a snapshot of _selected, clears IsSelected on every session other than Me, and then selects Me. That is the single-select behaviour, so its summary comment says "This session alone is selected". For an additive gesture this is wrong. The fix is to drop the loop and only set IsSelected = True on Me. Any session already selected then stays selected, and selecting Me a second time probably does nothing extra, depending on the setter. The separate single-select path a few lines below still owns clearing the others, so I don't need to merge the two.

ClearToFirstSelected already deselects everything after the first entry of _selected. Callers probably then want that survivor, for example to act on just one session. So I'm turning the Sub into a Function that returns _selected.FirstOrDefault(), which is Nothing when nothing is selected. Existing callers that ignore the result should still compile, but it's worth checking them. Tests should cover three cases: calling MultiSelect on two sessions leaves both selected; ClearToFirstSelected returns the first session and deselects the rest; and an empty selection returns Nothing.